The match panel finishes its entering-game-scene flow on a fixed one-second timer. Nothing ties that completion to an entering clip actually playing. I want the completion to come from a clip event. It should fire when the panel's own state machine reaches EnteringGameScene, the same way other clip events already fire on animator triggers and bools, so the flow follows the animation.

ClipEvent can fire on four kinds of condition today. Mode 0 is the enter clip, mode 1 is a trigger, and modes 2 and 3 are a bool on the animator set false or true. All of them read the animator. MenuSceneMatchPanel isn't driven by animator parameters at all. It runs its own `state` field and, on reaching EnteringGameScene, calls Invoke on OnEnteringGameSceneAnimationCompleted after 1f. There is no animator bool to watch, so none of the existing modes fit.

I'll add a mode 4. It reflects on the receiver's field named by `parameter`, calls ToString on it and compares the result with a stored `state` string. Storing the enum's string keeps ClipEvent generic and avoids any dependency on panel types. An OnState helper will build on On and then set the mode and state. Reflection breaks if the field is renamed, and it does a lookup every check, though it's probably only checked briefly. The scene wiring needs to register the event with a duration of 1f. The panel's Invoke then has to stop calling the completion handler, or it would fire twice, so it will call UpdateCancelButtonCaption instead. A test should confirm the event fires only once the panel's state is EnteringGameScene, and that the handler runs exactly once.